Several test classes each carry their own private copy of the same small helper that appends an entity to the drawing's current space in a transaction and returns its id. The copies have started to drift in form (one is an instance method on a mesh drawing class, the others are shared functions), and every new test class copies it again. I want one shared way for tests to add an entity to a test drawing, used by all these classes, so the fixture logic lives in one place and the tests behave exactly as they do now.

Right now this test class defines a private shared function Add that takes a Drawing and an Entity, opens a transaction on Dwg.Doc.Database, gets the current space record for write, calls AppendEntity, commits and returns the new ObjectId. The break, circle-restore and convert-type tests all call it to put extra lines or a polyline into the drawing before feeding handles to the ObjCmdUtils commands. Obj3Tests and Obj5Tests have byte-for-byte the same private function, and MesTests has an instance Add on its nested drawing class that does the same job through Doc directly.

The need is plain duplication. Each copy is a few lines, but they are identical in intent, and any change to how a test adds an entity (for example, which space it targets) would have to be made in every class. Since every one of these tests already works through the Drawing test helper, which exposes Feed, Open, HandleList and the seeded LineId, CircleId and TextId, the natural home is a shared Add on Drawing itself, taking the drawing and the entity and returning the ObjectId.

I am choosing a shared function with the drawing as first argument rather than an instance method, because the three ObjMore2/Obj3/Obj5 call sites already have the shape Add(Dwg, Ent), so the call sites only gain the Drawing. prefix and read the same. The MesTests instance form Dwg.Add(Pfm) would also work, but its Dwg is a MeshDrawing; calling Drawing.Add(Dwg, Pfm) from there requires that the parameter type accepts a MeshDrawing, which probably means MeshDrawing derives from Drawing. That still needs a look before I remove its own Add; if it doesn't, the parameter has to be typed around the Doc it uses.

The body of the shared helper should stay the same as the current copies: transaction on the database, current space opened for write, AppendEntity, commit, return the id. I don't want to alter semantics while consolidating, because tests here rely on side effects. In particular the convert-type test ignores the returned id and reads Pln.ObjectId afterwards, which only works because AppendEntity assigns the id onto the entity passed in; the Obj5 flatten test instead uses the returned id for the SubDMesh it built before adding. Keeping the same call sequence preserves that.

Beyond this file, the private Add goes out of Obj3Tests and Obj5Tests, the instance Add goes out of the mesh drawing helper in MesTests, and every call in those classes switches to Drawing.Add. Erased in Obj3Tests and Ents here are separate helpers and stay as they are. I also need to check that no other test class still calls a now-missing local Add; a build will show that quickly.

No new test is really warranted; the existing tests are the pin. They should still pass unchanged: four equal lines from BreakDivide, lengths 2, 4, 4 from BreakMeasure, the line's start moved to (10, 10, 0) by CircleRestore, the polyline gone and a single Mline after ConvertType, and the Obj3/Obj5/mesh tests likewise. If any of them shifts, the shared helper differs from the old copies and that is the thing to fix.